When ffmpeg reports progress as plain seconds, GetTime reads it wrong. "12.34" comes out as 12 seconds and 34 milliseconds. A value with no decimal point, such as "12", throws instead of returning 12 seconds. Both should give the correct duration under any culture, so that progress reporting is accurate.

At the moment, when the time group contains a ':' the value goes to TimeSpan.Parse, and that path is fine. Otherwise the value is split on '.' and the two pieces are passed as whole seconds and milliseconds. That reads "12.34" as 12 s plus 34 ms, when it should be 340 ms. It also reads "12.5" as 5 ms. With no '.' at all, split[1] is out of range and it throws. The split treats the fraction as a count of milliseconds when it is really a decimal fraction of a second.

The cleanest fix is to parse the value as a double and pass it to TimeSpan.FromSeconds. Patching the split by padding the fraction to three digits and guarding the missing index would be clumsier. The parse must use CultureInfo.InvariantCulture, because ffmpeg always writes '.', and a comma-decimal locale would misread or reject it. The clock branch stays as it is. A test should check that "time=12.34" gives 12340 ms and that "time=12" gives 12 s.